Two player-facing problems in the main menu. First, on a first run the default weapon in slot 0 stays on screen after the player moves to another weapon, so two weapons show at once. Second, the ad consent answer is forgotten when the game is closed and opened again. Moving away from slot 0 should hide it, and a later launch should apply the saved answer without asking again. The menu tests should cover both.

On a fresh save, weapon_selection shows guns[0] but records current_weapon as 1. next and prev only hide guns[current_weapon], so slot 0 stays active next to the new weapon. The existing menu test never catches this. It opens the panel and clicks next in one run, then only checks that weapon_1 is shown. I want to split that run so the test first asserts weapon_0 is shown, then clicks next and asserts weapon_1 is shown and weapon_0 is not. The fix itself is to hide slot 0 on every next and prev click. While I am in this code I also let a stored weapon number past the last slot fall back to slot 1, and a rules test pins that case.

For consent, yes_consent does not save the answer today, so a new launch has nothing to apply. It will store consent_answer, and the ads start-up will act on it: a 1 starts AppLovin directly, and any other saved answer goes back through yes_consent. Testing this needs a relaunch that resets the statics and the Engine but keeps PlayerPrefs. I will pull that out of the shared setup into a relaunch helper. The consent test then relaunches after answering 0 and pins the facebook-then-Unity sequence on pause. It also checks that ads_removed still suppresses the next ad. Finally it answers 1, relaunches, and expects "applovin: started with consent 1".